Several scene builders (free play, rebuild, music select) each set up the top bar by hand: the canvas, the player's level and gold texts, and the Purchase shop button with its tag. The bar should come from one place, so every screen that shows it gets the same bar and a fix to it is made only once.

In this file, FreePlayScene and ReBuildScene each open with the same three lines. They create the root "Canvas", call UserTexts on it, and add a "Purchase" press with a null handler tagged "Purchase". MusicSelectScene in another file repeats that sequence. If these copies drift, for example one loses the tag, then whatever looks up the button by the "Purchase" tag probably stops finding it on that screen. I'll move the sequence into a small helper, BarCanvas, next to UserTexts. It returns the canvas, so each scene keeps using it as the parent for its own widgets.

I thought about only having UserTexts add the button. That would also hang a shop button on every other screen that calls UserTexts, so a separate helper is the safer choice. The rank sprite array is duplicated in the same way, so I'll give it a helper too. The screens should come out exactly as before: same names, same tag, same order. A scene test should check that each of these screens still has a Purchase-tagged button and the user texts.